The item tooltip code is hard to read because its loop variables and locals have meaningless names. Nearly every foreach is `item` or `item2`, even when it walks sprite indices, stats, modifiers, special stats or growth boosts. The set size returned by the set lookup is called `coat`. A string built from a modifier key is called `itemString`. These names shadow or echo the tooltip's own `item` and hide what each loop is doing. I want each variable renamed to say what it holds, with the tooltip's output and behaviour left exactly as they are. That way later fixes to this file are less error-prone.

The tooltip builder loops over many different collections. At startup it fills `_basicSprites`, `_ultimateSprites` and `_passiveSprites` by walking the `DwarfDatabase` sprite index maps. When it builds the text, it walks `item.stats` twice, `item.statModifiers` twice (once ordered by key), `item.specialStats` twice, `DwarfDatabase.AttributesToShort`, a local `growthBoosts` dictionary, and `item.mythicModifiers`. Each loop variable is named `item` or `item2`. The set lookup destructures into `(set, coat)`, and the ordered modifier loop stores its key string in `itemString`. The real item being described is also called `item`, so a reader keeps having to check which one `item2.Key` means.

None of this is a runtime bug. The problem is cost: each block is easy to misread. For example, `setCount == coat` does not say it compares against the number of pieces in the set. The startup loops also use `item` for a key/value pair of sprite indices, which is unrelated to any item. I want every name to state its role: `spriteIndex`, `stat`, `modifier`, `specialStat`, `attribute`, `growthBoost`, `mythicModifier`, `setSize` and `modifierKey`. Naming the second element `setSize` fits how it is used. It is the denominator in "(count/size)", it is shown alone when nothing is equipped, and the set is treated as applied only when the equipped count equals it exactly.

I could also restructure the code. The two `item.stats` loops and the two `specialStats` loops are near copies and could share a helper. The string concatenation could move to a StringBuilder. I am deliberately not doing that here. A pure rename is easy to review as behaviour-neutral. Mixing in a refactor would make it harder to confirm that the tooltip text, including its indent tags and colour markup, is byte-for-byte unchanged. Deduplication can be done separately once the names make the structure obvious.

There are a few things to keep exact. Every loop is a separate scope, so reusing `stat`, `modifier` or `specialStat` across sibling loops is legal C#. I need to make sure no new name collides with a local already in an enclosing scope. For example, `setSize` must not clash with anything else named that way in the method, and `attribute` and `growthBoost` must stay clear of `growthBoosts` and `growthStat`. The lambda `pair => pair.Key` in the OrderBy stays as it is. The comments that mention `coat` need updating so they stay consistent with the code. Conditions such as `showUpgrade && upgradeDiff[stat.Key] > 0`, the `Contains("Attack")` branching, the `battleEssence` skip and the percent-sign rules are kept verbatim apart from the variable name.

I will also check that every occurrence inside a loop body is renamed. Missing one inside a loop that sits in a scope where the outer `item` is visible would silently bind to the wrong object. Examples are the `item2.Key` passed to `_passiveSprites` or the `item2` passed to `CreatePassiveDetails`. That code might even still compile if the types happened to line up. The outer `item` has different members from a key/value pair, so most slips would fail to compile. Even so, I will search for leftover `item2` and make sure `item` now appears only where it means the tooltip's item.

There is no new behaviour to test, so the useful check is a regression test. Render tooltips for a few representative items and compare the output strings with the output from before the rename. The items should cover:
- an item with positive stats and attack stats while upgrade preview is shown;
- a set item with zero, partial and complete equipped counts;
- an item with several special stats, to confirm the last passive still supplies the icon;
- growth-boost specials;
- ordered stat modifiers that include crit and ailment keys;
- mythic modifiers.

The sprite dictionaries should still load with the same keys.